GetRelatedContent returns names only for content referenced directly on a page. A reference inside a block property, such as an XhtmlString in a "Hero" block, comes back as a bare id like "20" instead of "20 - Contact teaser". Related-content lists then mix formats and show nameless entries for block content. Every entry should carry the same id-and-name label, however deeply it is nested.

In the AlmeFen model code, GetUsedContentIds handles a property whose value is BlockData by walking each of the block's own properties and calling GetUsedContentIds(sourceLanguage) on them. The existing comment even says that withName is not passed down, so nested entries are always bare ids. GetRelatedContent asks for names at the top level, but anything found inside a block loses that request. I could add names to the sub-list afterwards, in the block branch. Forwarding withName in the recursive call is simpler and matches how the top level already labels ids, so I'll do that and drop the misleading comment. Nested blocks will inherit the flag through the same recursion.

To cover it, I extend the ConnectorController test. It loads content 7 through IContentRepository and adds a "Hero" block holding a Text XhtmlString that references content 20. After publishing, GetRelatedContent(7) should return exactly "20 - Contact teaser", which pins both the name formatting and the absence of a duplicate bare id.